A custom music volume set in Settings does not seem to survive a game restart. The preference is stored, but after relaunching, the volume that is applied does not reflect it until some other audio code happens to run. Players expect their volume choice to hold across restarts, just as vibration and quality already do. The settings test should check a real restart, not just leaving the panel and coming back.

At launch, UpdatePersistentSettings in GameplaySceneLaunch only calls UpdateQualitySettings. The code that turns the stored "UsingCusomMusicVolume" prefs back into a volume is FP_AudioEvents.SetVolumeFromPrefs, a private instance method. So startup never reapplies it. I could add a call on some FP_AudioEvents instance, but it is a MessengerEnabledBehavior and may not exist yet when the scene launches. Instead I'll make SetVolumeFromPrefs public static and call it right after UpdateQualitySettings. The method body still needs a look to confirm it uses no instance state. If it does, making it static will not compile, and that has to be settled first.

The J16 test also has to change. Today it flips vibrate and quality on the controller, then goes to MainMenu and back. That only proves the panel keeps its state in memory. I'll send VibrateToggle false, QualitySettingsChanged 2 and MusicVolumeChange 0.5 through Panel-Settings, then run Simulation.Reset and Boot again. After the restart I'll reopen Settings and assert the toggle is off, quality is 2 with "(Simple)", music reads 0.5 and DisableVibrate is 1. CheckForAndCreateCareer moves to before the first boot's settings changes.